Reversing shipment of one line on an outsourcing shipping order returns too much to the outsourcing stock plans. If the first requirement detail the reversal reaches covers the whole quantity, later requirement details still get reduced by that same quantity, and so do their plans' shipped totals. Reversing a 4-unit line on an order that also has a 6-unit line leaves the 6-unit line's requirement and plan short. The wanted result is that reversing one line gives back only that line's quantity, to its own requirement and plan, and leaves the other lines' figures alone.

The give-back logic in the shipment module walks the requirement details with a running quantity. It skips an item once that quantity is zero or less. When an item's ShippingQty is at least the quantity, it subtracts the quantity from the item and, where the item has a ShipPlanId, takes the same amount off that plan's ShippedQty. The existing comment there already admits the flaw: in this branch the quantity is never reduced. So the next requirement detail still passes the positive-quantity check and gives back the same amount again. The block that handles cancelQty against ChipBackQty has the same shape and the same gap.

The cause is plain. The other branch probably lowers the running quantity by what it took, since it only covers part of the amount. But the branch that covers the whole remainder leaves the quantity untouched. Once that branch runs, nothing is left to give back, so the running value has to reflect that. The smallest correct fix is to set qty to zero at the end of the covering branch, and likewise set cancelQty to zero in the matching ChipBackQty branch. Then the existing skip check stops every later item. I also want the comment to say the rest is given back and nothing carries to later lines.

I could break out of the loop instead. But the loop body probably does more work after the qty handling, including the cancelQty part, and a break would skip that for the current item. Zeroing the value keeps each half on its own rule and matches what the skip check already expects. Rewriting the loop as a proportional split is more than the bug needs.

Edge cases: an item whose ShippingQty exactly equals the quantity takes the covering branch because of the greater-or-equal test, so that case is fixed too. Items without a ShipPlanId still only have their own ShippingQty changed. Any later items are now skipped, not given a repeat reversal. I still need to check how the caller builds the item list, whether it is per order or per line, because that decides how many items the bug could reach.

The test should reproduce the real path. It builds an outsourcing shipping order with two lines of 4 and 6, runs it through audit, release if needed, assign, confirm, pick and deliver. Then it attaches one OutSourceStockPlan and one ShippingOrderRequireDetail per line, with both RequireQty and shipped figures equal to the line quantity. The reversal goes through UnDeliverShippingOrderDetail, which probably checks a cancel time window. So I set AppRuntime.Location.IsTest and use ConfigService.Mock to return a CancelShippingConfigValue with a 24-hour CancelTimeLimit. Both are reset in a finally block so other tests are not affected. This needs new usings for the configs, the outsourcing plans and the shipment configs, plus packing, package rule, assign rule, turnover rule and a pick-to location so assignment can run.

The assertions pin down the behaviour. The reversed line's requirement detail drops to zero. The untouched line's requirement detail stays at 6, and its plan's ShippedQty stays at 6. With the current code the 4 would also come off the second requirement and its plan, leaving 2, so this test fails before the fix and passes after. The test does not cover the ChipBackQty path. That half of the fix rests on it having the same shape.